The loop counters in the language-select screen wrap every increment in a `checked(...)` expression. This is noise and inconsistent with ordinary C#. It also runs alongside a project-wide cleanup of the same pattern. Loop counting and flag handling must behave exactly as they do now.

In `LanguageSelect`, both flag loops, the one that lays out the flags and the one that draws them as `GUI.Button`s and tracks `selected`, step with `index = checked(index + 1)`. The bound is a literal `index < 5`, so the counter can never get near `int.MaxValue`. The checked context therefore guards nothing and only makes the loops harder to read. Plain `index + 1` behaves identically for every value the loop can reach. I considered rewriting these as `index++`. I am keeping the `index = index + 1` form instead so this edit matches the same mechanical cleanup in `Splash` and `HighScore` and stays a minimal, reviewable change.

Nothing else in this class depends on overflow checking. The flag order still has to match the `MLType` enum, as the comment says, and I am not touching that. A test only needs to confirm that all five flags are still laid out and drawn, and that pressing a flag still selects the language at that index.